Signing and signature verification in our SSPI wrapper do not behave correctly. The message and signature buffers are prepared, but the call does not seem to act on the signature token, so signing and verifying fail or give wrong results. Verification also hands back the whole signed input rather than the original message. Signing and verification should work as a round trip, and a successful verification should return just the message that was signed.

Both the signing path and the VerifySignature path build two SecBuffer entries, buffMessage with type Data and buffSignature with type Token, and then put them in unmanaged memory. But the SecBufferDesc wrapping them is created with a count of 1 in both places. SSPI reads only as many buffers as the descriptor declares, so the Token buffer is probably never seen. That explains part of why signing and verifying misbehave. The fix is to declare a count of 2 in both descriptors so it matches the buffers we actually supply. I will check that the code filling the unmanaged array really writes both entries in that order.

In verification the message buffer is sized from messageLength, while the message byte array that hMessage pins has its own Length. If the two differ, the Data buffer's length would not match the memory behind it. Sizing it from message.Length ties it to the array itself. On success the method currently returns a clone of signedMessage, which is the full input. The caller should get the extracted message instead, so I will return message. Since that array is probably freshly built inside this method, returning it directly without a clone seems fine, but I will confirm that.

A test should sign a message, verify the result, and assert that the returned bytes equal the original message. A second test should assert that a tampered signature raises SSPIException.